Building the equivalent frame goes wrong in three places. Walls that are not aligned with x or y are grouped into facades with a distorted rotation. Spandrels on the same level get merged even when they are not on opposite sides of the slab, and a spandrel can be merged more than once. A pier that touches no other pier, such as one between two openings, has no nodes, so element creation crashes on it. The facade grouping should handle walls at any angle. Merging should only join the halves of a spandrel across the slab. Isolated piers should get proper nodes.

In the facade grouping loop, `SenDir` and `CosDir` come from `Math.Round(L_input_x / L_input_Beam)` with no digit count, and the same goes for `SenDir_new` and `CosDir_new`. Each component therefore snaps to -1, 0 or 1. Walls along x or y are fine. A 45° wall, though, gets components around 0.707 that both round to 1. The "rotation" then mixes and stretches coordinates, so `x1_Rot` and `y1_Rot` are no longer the wall's position along and across itself. Later, in the spandrel merge, the directions are already rounded with `Math.Round(..., 6)`. The fix that fits the code is to use the same 6-digit rounding in the grouping. Axis-aligned walls still give exactly 0 and ±1, so their behaviour does not change. Oblique walls get a true orthonormal frame. I update the comment near the merge, which currently contrasts the two roundings, since after this they agree.

In the spandrel merge, the inner loop over `j_sp` accepts any spandrel on the same `Level` whose gap `beta` is at most `lplin/2`. Two problems follow. A spandrel that was already absorbed can be paired again. Two spandrels that both sit on the same side of the slab at `x_new` also merge. I add two conditions. The candidate must have `merged == false`. The product `(curSpandrel.Centroid.Z - x_new) * (nextSapndrel.Centroid.Z - x_new)` must be negative, meaning one centroid is below that elevation and the other above. I check the sign of a product rather than ordering the two spandrels, because either one may be the lower. A centroid lying exactly at `x_new` gives zero, so that pair does not merge. I still need to confirm that `merged` is set on the absorbed spandrel wherever the merge happens. Otherwise the new guard has no effect.

After the spandrel region, `TotSpandrel` should be published as `Gv.ListSpandrels`. Downstream code probably reads spandrels from there, and it should see the merged set. I still need to check whether anything assigned it before.

For piers, `PierNodes` is filled only from nodes shared with other piers. A pier between two openings touches none, so `PierNodes` stays empty. The lookup `PierNodes[bestMatch1]` falls back to index 0 and throws. I could guard the lookup and skip the pier, but that drops a real structural element. Instead, when `PierNodes.Count == 0`, I create a node at the pier's `Centroid` X and Y and at `Ztop`. It carries the pier's `lvlname`, its name and its `IDfacade`, with the name taken from the running `Gv.ListNodes` count. On "Level_1" I also add a "Level_0" base node at z = 0, matching what the merge step gives other ground-floor piers. Both nodes go into `Gv.ListNodes` and `PierNodes`, and the comment about the empty-list throw goes away. For an isolated pier above Level_1 there is only one node, so I still need to check what the lower end resolves to.

Other files move with this change. The exporters' declared `NoCChecks_NonFRM` now uses the same spandrel test as the check block. The misspelled Reinforcement_Patterns tag is corrected there. The element count uses `listacordoli_S_AVG`. Those should be checked to stay consistent with the spandrel list produced here.

Tests should cover several cases. A 45° wall pair should group into one facade with a frame whose components are near 0.707. Two same-level spandrels on opposite sides of the slab within the gap should merge. The same two on one side should not. A third candidate should not merge with an already merged spandrel. An isolated Level_1 pier should get a node at `Ztop` and one at z = 0, and element creation should no longer throw.